In two places where a fiscalization response is handled, the code stores the document type in a local named `result` and then passes it to `XmlDokumenti.DohvatiUuid`. The name suggests an outcome, not a document type, which misleads readers. The call should be clearer, with no change in behaviour.

There are two branches that handle a non-null response. One builds `outputString` through `formatOdgovor`. The other reads the UUID and then the JIR for the operator. Both assign `TipDokumentaEnum.RacunOdgovor` to a local `result` just to pass it as the second argument of `XmlDokumenti.DohvatiUuid`. A variable named `result`, sitting right before code that reads a response, looks like a status or return value. A reader could think it gets checked somewhere. It is only a constant document type and is used once.

I could rename the local to something like `tipDokumenta`. But the value is a fixed enum member, so passing `TipDokumentaEnum.RacunOdgovor` inline says the same thing with less noise. I'll do that at both sites. I should also check that neither method uses `result` anywhere further down before I remove it. The compiler will catch that anyway. Behaviour stays the same, so I don't need a new test. Existing tests that parse a sample response and check the returned UUID and JIR should still pass unchanged.